The address panel subscribes to and switches on bare numeric event IDs (5106u, 5107u) for "address updated" and "address saved". So do the manager that fires those events and several other lobby panels. Nobody can tell what these numbers mean or find every sender and receiver of an event. A typo silently breaks the wiring. Every lobby UI event should be referred to by a readable, shared name.

Right now FUserAddressPanel attaches and detaches itself for 5106u and 5107u. Its OnFireEvent switch calls UpdateUserAddressInfo on 5106u and shows the popup tip 700293 on 5107u. FUserAddressMgr fires the same two literals through FireSynchorEvent. Nothing but the repeated numbers ties sender to receiver. The same pattern shows up in FChatPopBox (5083u), FWelfareMenuItem (5041), the weapon plan and sale panels (5007u, 5008u, 5086u), FPVPEntrancePanel (5043u) and FUIActorLevelUpPanel (5027u). GameLogicEventDefs already gives names to a different set of events. I'll add named constants for the lobby IDs, something like LobbyUIEventDefs.Lobby_User_Address_Update and Lobby_User_Address_Save_Success.

The constants must keep exactly the current numeric values, or senders and listeners stop matching. They also have to be const uint, not static readonly, because the panel uses them as switch case labels. I'll change every fire, attach, detach and comparison site at once, and a project-wide search for each literal should turn up the stragglers. Numbers outside this lobby range, like 6050u and 3812u, stay as they are for now. A good test fires each named event and checks that the matching handler runs, for example that the save-success event still shows the tip. Listeners must also be detached cleanly afterwards.